Character checks across the player scripts compare Player.currentCharacter against bare integers like 0, 1, 2 and 3. That makes it hard to tell which character a branch is for, such as Cardinal's double jump or Azura's air ability. Each comparison should name the character it means.

In PlayerJump the double-jump branch runs only when Player.currentCharacter == 0, and the "Neo & Co Ability 2" branch only when it equals 1. A reader has to know that 0 is Cardinal and 1 is Azura. The same literals appear in Player.SetAbilities, PlayerSlideKick, PlayerSprite, PlayerInput and each character's abilities class, so one wrong number would silently send an ability to the wrong character. I am adding a Character enum with Cardinal, Azura, Pistachio and Banana in index order and casting it to int at each comparison. I am not retyping currentCharacter itself, because it is a static int and probably gets saved, serialized or set from UI elsewhere. Changing its type would spread much further than this cleanup.

The enum values must match the existing indices exactly: Cardinal 0, Azura 1, Pistachio 2, Banana 3. That keeps every branch's behavior the same. I still need to look for any remaining raw-literal checks in files I haven't edited. A test, or a quick play check, should pin down that each character still gets its own abilities, double jump and slide kick.